The SolneNo form's closing and resize handlers are still named after srGPRSExporter, which no longer matches the form or its namespace. That confuses anyone reading or searching the code. They should carry the SolneNo name, and closing and minimize-to-tray should behave exactly as now.

The designer file wires the form's FormClosing event to srGPRSExporter_FormClosing and its Resize event to srGPRSExporter_Resize. The code-behind defines both methods under those names. The closing handler aborts any export thread so the process can exit, and the resize handler hides the window to the tray when it is minimized. The Load handler is already SolneNo_Load, so the old prefix is left over from an earlier name and is the only thing out of step.

I rename the two methods in the code-behind to SolneNo_FormClosing and SolneNo_Resize. The designer subscriptions must change together with them, or the build breaks because the delegates point at methods that no longer exist. The method bodies stay untouched. I should search the project for any other reference to the old names, such as manual calls or other designer files. There is no logic to test. It is enough that the project compiles and that minimizing still sends the form to the tray and closing still exits while an export thread is running.